In AddHerd, the local that holds a beast's wild settings is called `reaches`. It is then assigned to the herd's `Wild` field, so the name misleads anyone reading the method. Rename it to say what it holds, and leave behaviour exactly as it is.

AddHerd looks up `BeastRules.Of(beast).Wild`. If that is null, it throws an ArgumentException explaining that the beast doesn't live wild. Otherwise it stores the value in a local named `reaches` and later sets `Wild = reaches` on the new Herd. "Reaches" suggests a range or distance rather than the whole wild-rules object. That is confusing, especially next to the guard that talks about a missing "wild" entry. Calling it `wild` matches both the property it comes from and the field it goes into.

This is a pure rename of a local inside one method. The null check, the map and open-for-game guard, the stopped regrowth clock (`int.MaxValue`) and the birth loop all stay as they are. Nothing outside the method can see the name, so no other code needs changing. Existing herd tests should pass unchanged. No new test is needed beyond confirming the build still compiles.